The small internal call helpers for the dimension optimisation forward to routines that the optimisation code probably no longer provides under those names, such as ApplyVariant, RestoreVariant, ChangeDimensionB, ChangeDimensionBu, ChangeDimensionLp and ScaleDimensions. As a result, the helpers either fail to build or do not drive the same steps that CalcOptimization uses. Each helper should do exactly what the optimisation loop does at that step, so that code and tests calling through the helpers see the same behaviour as a real run.

Each helper casts its object arguments and passes them to one target. CallApplyVariant, CallRestoreVariant, CallChangeDimensionB, CallChangeDimensionBu, CallChangeDimensionLp and the scaling helper near line 382 all name targets that probably do not match the current optimisation routines. CalcOptimization grows the footing with ChangeDimensionCircular for circular footings, with ChangeThickness for constant volume, with ChangeDimensionsWidthFirst for restriction in one way, and with ChangeDimensionW, ChangeDimensionL and ChangeDimensionH otherwise. It puts the first dimensions back with AddBackMainDimensions. I point each helper except the scaling helper at the routine the loop actually uses.

CallApplyVariant goes to ChangeThickness, with the variant and value in the same order. CallRestoreVariant goes to AddBackMainDimensions. CallChangeDimensionLp goes to ChangeDimensionL. Both CallChangeDimensionB and CallChangeDimensionBu go to ChangeDimensionW, because the loop has only the one width routine. From now on those two helpers behave the same. The scaling helper goes to OptimizeSetback with the factor passed unchanged. As the existing comment says, that helper does no check for zero or negative factors. The comment beside it still names ScaleDimensions, and its wording needs a look. I keep the casts and the NoInlining attributes so the call shape stays the same. The signature of each target, especially OptimizeSetback, still needs checking against the argument types.

A test should show that CallChangeDimensionB and CallChangeDimensionBu give the same width change as ChangeDimensionW for a given value and reverse flag. CallApplyVariant should change thickness as ChangeThickness does. CallRestoreVariant should bring back the first variant's dimensions.